Three skill behaviours are wrong and the skill tests don't catch them. A skill button's cooldown fill only reads correctly when the card's CD.max is 1. With any other max, a half-charged card does not show half full. An area "Delete" skill with a larger range, such as dotFlat with range 3, misses tiles inside its area. An enemy revived by "Resurrection" while its health bar is still fading out should get its bar back to full visibility. I want tests that pin down all three so they stay fixed.

Today SKillButtonImage sets CD.fillAmount straight from c.CD.V. The comment even says this is only a 0–1 ratio when CD.max is 1, while the colour lerp beside it already divides by CD.max. Dividing the fill the same way is the obvious fix. It keeps both visuals on one ratio and, like the lerp, relies on CD.max being non-zero. The test should use CD.max = 2 and CD.V = 1, step once, and expect the first button's fill to be about 0.5.

GetAround does a depth-first walk and returns as soon as it meets a tile already in Around. A tile first reached by a long path carries too little remaining range, so its neighbours never get expanded from the shorter path. That is why the range-3 dotFlat falls short. I want to keep the recursive walk rather than rewrite it as a breadth-first search. The fix is to skip only the duplicate Add and still expand the tile, while keeping the moving/stable state check ahead of it. Range counts the centre, so range 2 covers 7 tiles and range 3 should cover 19. The test uses a 3,3,3 Delete card after the board settles and expects 19 tiles cleaning.

For Resurrection, the case to cover is a revive that lands while the fallen enemy's bar is still fading. The test steps about 0.2 s after the death before firing the skill. After the HP check it waits up to a second for UIGroupAlpha.alpha to reach 1. Where the fade lives, and how a revive should stop or reverse it, still needs a look at the enemy code before I settle on the fix. The rest of the test, killing both enemies and ending the battle, stays as it is.